The login form still looks for the company in the old local data file, Qbills.qb, and reads a qbillsid column. Registration, menu setup and the Download tab now write the company's local copy into Fenlevio.qb, and that company table keeps its id in FenlevioId. So a company that was just registered and downloaded either cannot be found at login or fails on the missing column. Login should read the local file and column that registration now fills, so a new company can sign in right after it is set up.

Today the login form opens its static SQLite connection, conLoc, on GlobalClass.ActualPathForApp("Qbills.qb"). The company lookup fills GlobalDataTable.company with a select that ends in nmdec, qbillsid and filters on the typed company name. The registration path now creates the company, machine, year, first user and voucher series on the online server. MenuSetup copies the default menu into Fenlevio.qb, and the Download tab copies the company rows into that same file. The login side never moved to the new name, so it points at a file, and probably a column, that the rest of the app no longer fills.

I'm changing the file name in conLoc to Fenlevio.qb. In the company select I'm reading FenlevioId but aliasing it as qbillsid. The other way would be to rename the column everywhere GlobalDataTable.company["qbillsid"] is read. That spreads the change across code I haven't checked. With the alias, every existing reader of the DataTable keeps working, and only the storage name changes. The lookup itself runs on `con`, not on conLoc. I still need to confirm that `con` also resolves to Fenlevio.qb; otherwise this query keeps hitting the old file. I should also search for any other literal "Qbills.qb" or qbillsid column reference in the SQL.

Edge cases: a machine that still has only Qbills.qb will now find nothing at login. I'm accepting that because registration writes the new file. A test should register a company online and run the download. Login should then find that company by name, and GlobalDataTable.company should carry a qbillsid value equal to the row's FenlevioId.